Several client-side network paths misbehave. A player's new name can be lost if a stage update is queued right after it. A table download that fails still records the new version, so the file is never fetched again. Equipment values fail to load on devices that use a comma as the decimal separator. A failed PvP start still switches the game into PvP mode. Each of these leaves saved data or game state wrong without any visible error. The goal is for names to reach the server, failed downloads to be retried on the next login, equipment values to load on any locale, and a failed PvP start to stay out of PvP.

The name update in this class builds its request with the tag "UpdatePlayerStage", the same tag the stage update uses. The request queue probably keys or replaces entries by that tag. If so, a name queued just before a stage update is swallowed by the stage post, and the server never sees the new name. I still need to check how AddDatatList treats duplicates. Either way, the tag on the name request is wrong, and it should be "UpdatePlayerName". NetworkTest's copy of the same method has the same mistake and needs the same fix.

CheckFile writes the new version into PlayerPrefs before it starts DownLoadFuc_Cor. If the fetch then errors out, the coroutine only logs the error, but the stored version already claims the file is current. Every later login therefore skips it. I want the version recorded only after the bytes are written to disk. That means DownLoadFuc_Cor has to know the version, so I will pass it in as a second argument and set PlayerPrefs on the success branch. I could have rolled the key back on failure, but writing it only on success is simpler, and it also covers a coroutine that never finishes because the connection drops. I will also dispose the WWW at the end on both branches, since nothing releases it today. A test should make the first fetch fail, then log in again, and check that the file is fetched and the stored version matches the server's.

The login handler parses E_Value with float.Parse, which uses the current culture. On a locale such as de-DE, a value like 1.5 is read wrongly or throws, and equipment loading breaks. The neighbouring fields already go through CWLib helpers, so I will use CWLib.ConvertFloat for this one too. I still need to confirm that ConvertFloat parses with the invariant culture. If it does not, the problem just moves. The test should switch CurrentCulture to de-DE around a returning-player login and check that the equip value comes back as 1.5.

In the PvP selection result, the error branch logs "seleve pvp error!!" and then falls through. The code below it still sets m_Mode to PVP and plays the blind tween in reverse. The error branch should return right after logging so the mode stays unchanged. Other error paths may also continue after logging, but I will leave those alone here.

Other parts of the same sweep live in other files. NetworkTest's StopPost has to stop the TimeOut coroutine as well as Post, so that stopping with a request in flight does not later trigger the timeout's quit. SocketMgr needs to close stale sockets when it reconnects or receives zero bytes, and to restart the ping coroutine instead of stacking a second one. The tests should pin down each of these behaviours without shortening real timeouts where the behaviour itself is under test.